Formation files keep the basic and expulsion names in two fixed 12-byte fields, one byte per character. Today a name with an accented character such as "é", or a name longer than 12 characters, does not fit that layout. Saving then shifts every later field, such as mentality and the formation positions. Loading may also read the wrong bytes. I want these names to always take exactly 12 bytes each way, cut to 12 characters when longer, so that files with such names load and save without corrupting the rest of the data.

Right now `Load` fills `m_BasicName` and `m_ExpulsionName` with `br.ReadChars(12)`, and `Save` writes `ToCharArray()` of the whole string with `bw.Write`. It then pads with zero bytes from the string's length up to 12. Both calls go through the reader's and writer's own text encoding, probably the UTF-8 default. Under UTF-8 "é" takes two bytes, so a 12-character name can write 13 bytes. `ReadChars(12)` can also consume more than 12 bytes, or decode stray high bytes badly. A string longer than 12 characters is written in full, and the padding loop simply does nothing. Either way `m_Unknown1`, `m_Mentality` and everything after land at the wrong offset.

The fix is to stop depending on the stream's encoding and treat each field as 12 raw bytes. On load I read exactly 12 bytes with `ReadBytes(12)` and decode them with Latin-1 (code page 28591), which maps every byte to one char and back. On save I first cut the string to at most 12 chars, then encode with Latin-1 and write the bytes. The padding count must come from the truncated array's length, not the original string's. Characters outside Latin-1 become '?' but still take one byte, so the width holds. Changing the BinaryWriter's encoding instead would affect other code that shares the stream, which is why I do this per field. I should check that `Encoding.GetEncoding(28591)` is available on our target runtime without registering a code-page provider. Loaded names keep their zero padding as before, so round-tripping an unchanged name adds nothing.

A test should save "4_4_2 Défense" as the basic name and load it back. It should expect "4_4_2 Défens", and check that mentality and the first formation's X survive unchanged, proving no field moved. The existing ASCII byte check and the total length of 1378 should still pass.